Clean up a handful of redundant expressions across the game code. On the menu screen, the "no high score" label is built with a format call that has no placeholders yet still receives an argument, and the start-game call carries extra parentheses around the cast. Nothing should behave differently afterwards. The aim is code that reads plainly and does not suggest a formatting intent it doesn't have.

In the menu screen, the else branch taken when `Info.HighScore` is not above zero passes `string.Format("none", Info.HighScore)` to `TextManager.AddText`. The format string has no `{0}`, so the argument is silently ignored and the result is always "none". That misleads anyone reading it into thinking the score is shown. Passing the literal "none" gives exactly the same label text. The `((Game1)(FlatRedBallServices.Game))` cast has a redundant inner pair of parentheses, and I'm simplifying it to `((Game1)FlatRedBallServices.Game)`. The input conditions, the positioning at (120, -210, 1) and the centre alignment all stay as they are.

The same kind of tidying fits elsewhere. The second cast on the divisor in the aspect-ratio calculation is unnecessary because a float divided by an int is already float division. The player's collision handler can reuse `collidingWith` instead of casting `UserData` again. The `PhysicsBody.Position` term in the planet's update has superfluous parentheses. Since all of this is meant to preserve behaviour, a check would only need to confirm that the label still reads "none" with a zero high score and "{n}m" otherwise, and that the screen ratio is computed the same way as before.